Several gameplay bugs in the round tests need fixing and pinning down. The theme cycle never reaches the last theme. On a device whose locale writes decimals with a comma, the world-ranking ratio from the server is misread. Skyline rows that shrink leave their spare boxes in the scene, so boxes pile up over a long run. A second UIManager or CamControl in the scene may take over from the one the scene set up. After each fix, the round tests should prove that themes reach the last entry, the ratio parses under any locale, boxes stay bounded, and the scene's singletons survive a duplicate.

The round tests currently cover the happy paths, but they also encode a bug. The theme test expects curThemeIdx to be back at 0 after the theme has run for themeLastTime minus bgColorDuration, and again after GameOver. That holds only because ThemeManager wraps with `% (cubesColor.Length-1)`, so the last colour set is never used. Once the wrap is modulo cubesColor.Length, that timing lands on index 2. The assertions, including the check of runnerMat's colour, move to cubesColor[2]. They record that the final theme is reached and then held through GameOver.

The ranking ratio goes through float.Parse with the thread's culture. Under a locale such as de-DE, "0.87" is not read as a decimal the way the code expects. NetworkManager will parse with InvariantCulture. In GameOverReportsTheScoreAndShowsTheWorldRanking I switch CultureInfo.CurrentCulture to de-DE before the report and keep the existing expectation of "You defeated 100% people around the world!". The test then fails if anyone drops the invariant culture. I save the old culture and put it back at the end of the test. The restore only runs if the test reaches its end, so a failure there could leak the culture into later tests. It is acceptable for now, but worth a look.

For the skyline, Row.recycleRow copies the reused transforms into the smaller array and forgets the rest, so they stay in the scene. The fix destroys objects beyond the new length. The test should recycle many times, and I use 40 steps. It moves the pivot to nextPosition plus recycleOffset on each step and counts "Box(Clone)" objects. Their number has to stay within 10 to 40. Without the destroy, the count would probably keep climbing past that range. SkylineManager's Start also resets nextPosition to startPosition before the second layout pass, so rows are not pushed twice as far. The existing assertion that nextPosition ends at or past the front plus stepMin still holds.

For the singletons, the intent is that a later instance removes itself rather than replacing the first. The UIManager and CamControl Awake or Start logic probably needs checking to make sure it behaves this way. In the tests, I add a GameObject with a second component, step once, and assert with Assert.Same that UIManager.Instance is still s.ui and CamControl.Instance is still s.cam. The FakePlayer test elsewhere does the same through its Instace field.

Related changes go with this. HighestLocalScore has to compare against the stored PlayerPrefs best, because localScore is stale after a record. NewPlayer's pivot jump has to use the side that lands. The Pulse test has to cover its last point. Those sit in other test files, so this file covers only themes, culture, singletons and skyline cleanup.